The Generate Script wizard's connection page should show the kept connection by its name, the way users know it. Today the list entry shows some other text for the connection object, so users cannot easily tell which connection is selected.

The wizard test builds its expected first line by concatenating the connection object itself: "PageSchemaConnection:" + connection + ":Shop:Shop". Whatever the object's string form is, the test accepts it. So it never checks what a user actually reads on the connection page. The wizards' connection lists take their text from the connection's string form. The SQL Server connection class probably doesn't override ToString, so the entry shows the default object text instead of Name.

I could set a display member on each list, or make the wizard read Name directly. Overriding ToString on the connection to return Name fixes every wizard list that relies on the string form in one place, so I'll do that. If Name is empty, the entry is blank; that seems acceptable.

The test should then pin the literal text "PageSchemaConnection:Shop server:Shop:Shop". I need to check that the connection the test sets up really carries the name "Shop server". I'll also update the test's summary to say the connection is listed by its name. Its other expectations stay as they are: the page list, the tick wait and staying on the page.